Printing the detailed payment order list does not resolve to the detailed branches. It should get the report named by the "Report" entry of the PaymentOrderList section and the detailed window title, just as the summary list gets "ReportList".

Two Select Case blocks key the detailed report on CStr(EOrderDetail.ERDEdit). The first picks the report file: ReportList for the list, Report for the detailed one, both read with Config.ReadString from the PaymentOrderList section of PathFile. The second sets the window title from MMessage.FindMessage(5, 1) and the detailed formulas. The member that names the detailed kind is probably ERDTitle, and ERDEdit is the wrong member or no longer exists. Either way, the detailed request never lands in its Case, so it gets no report name and none of the detailed setup.

I am switching both Case labels to EOrderDetail.ERDTitle together. If only one changes, the file lookup and the title/formula setup disagree about which kind is which. I still need to check the rest of the file and its callers for other ERDEdit uses, and to confirm which value callers pass for the detailed print. A test should check that the detailed kind returns the configured "Report" value and that the window title is message 5,1.